The File menu's "Save As..." and "Export WAV..." items are named saveAsToolStripMenuItem7 and exportToolStripMenuItem7 in the designer. The trailing 7 is unclear and breaks the naming pattern of the other items. They should use plain names, and the UI tests should still reach them.

The File menu declares newToolStripMenuItem, openToolStripMenuItem, saveToolStripMenuItem and saveExportToolStripMenuItem without suffixes. Save As and Export WAV are the exceptions, and the suffix is wired all the way through. The designer field, the Name string, the Click handlers saveAsToolStripMenuItem7_Click and exportToolStripMenuItem7_Click, CtrlSUpdate's ShortcutKeyDisplayString handling, and the tests all use it. I am renaming both items to saveAsToolStripMenuItem and exportToolStripMenuItem. The handlers get matching names. Keeping the menu text "Save As..." and "Export WAV..." unchanged means users see no difference.

The tests look items up by their string name through Ui.Click, so a rename the compiler misses would only show up when they run. This test's Save As click and the export test's click both need the new names. The save test should still pin the window title and the "DalvaVel104" header, so the rename is proven behaviour-neutral. I am also tidying the unused System.Threading and Timer alias, and dropping the redundant (int) casts before Convert.ToInt16. The handler bodies live in other files and need checking for consistent renames.